The boid tests build their own small world. They set up a bare BoidManager and a throwaway "Bunny" prefab made of a MeshFilter and a BoidBehaviour. So they show that the boid code works with these hand-made parts, not with what the real level sets up. I want these tests to run against the actual "Level" scene, using the manager the level creates and the boid prefab that manager is set up with. A wiring mistake in the level should then fail the tests. The tests must still check the same behaviour even though the level spawns boids of its own.

At present the constructor calls TestScene.Load with a lambda. The lambda adds a fresh BoidManager to a new GameObject and builds a prefab through TestScene.Prefab with a unit-bounds mesh. Each test passes that prefab to manager.CreateBoid, and the destroy and remove tests move time forward with EngineHost.Run. Nothing here touches the real level. A missing boidPrefab, the wrong behaviour type on the bunny, or a manager that never registers itself would all go unnoticed. The other test classes are moving to loading "Level" through Game.Load and reading the singletons it sets up, so this class should work the same way.

In the constructor I'll load "Level" and take the manager from BoidManager._this. I'm not looking it up by name or keeping a hand-built manager, because the static handle is how the game's own code reaches the manager. Every CreateBoid call will use manager.boidPrefab, so the tests exercise the prefab the level actually assigns. That prefab is the level's "Bunny", which probably carries BunnyBoidBehaviour and not plain BoidBehaviour. The assertion that the corpse has no BoidBehaviour should still hold if BunnyBoidBehaviour derives from it, but I need to confirm that. EngineHost.Run becomes Game.Run to match the other classes.

The real catch is that the level is alive. Its main loop probably spawns hordes, so manager.boids can hold boids the test never created. The exact checks that manager.boids is a single-element list, or that it is empty, stop being valid. In the destroy test I'll assert that the destroyed boid is gone and the kept one is still present. In the remove test I'll assert that the removed boid is absent. Flock checks can stay exact, since each test makes its own flock with CreateFlock and nothing else adds to it. I also need to check that nothing in the level moves the spawn position before the first assertion reads it. The test reads that position right after CreateBoid, before any frame runs, so that should be fine.

The tests should still pin down four things. A boid keeps the instantiated object at the position it was spawned at, and its behaviours point back to it. Adding the same boid to a flock twice doesn't duplicate it. Destroying a boid's object removes it from both the manager and its flock within two frames. Removing a boid with keepRenderable leaves a corpse with no boid behaviour, and takes the boid out of both lists. The assertions just have to be narrow enough to ignore the level's own bunnies.